Splitting a file name into path, name and extension only works on Windows, because the code looks for a hard-coded backslash. On other systems, paths use a different separator, so the whole path is treated as the name. The split should use the current platform's separator.

Right now the loop in this routine calls InStr repeatedly, starting one past the previous hit, to find the last "\" in fname. A ends at that position, or at 0 if there is none. Left(fname, A) becomes FnStruct.path and the remainder becomes FnStruct.Name. With a forward-slash path, InStr never finds a backslash, so A stays 0. The path comes out empty and the full string becomes the name. I want to search for IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour identical and makes the split correct where the separator is "/". I also need to update the comment that describes A.

I'm not going to handle both separators. That could wrongly split names on Unix, where "\" may legally appear inside a file name. One edge case: on Windows, a path typed with "/" is still not split, same as today. I should check whether the code that derives the type from Name depends on this split. A test should build a path with Path.Combine and confirm the path ends at the last separator and the name and type come out right. It should also check that a bare file name gives an empty path.